The database upgrade routine keeps failing on SQL Server. The statements that turn the follow-up-date and related columns into nullable date columns do not run, and neither does the step that widens certain columns to NVARCHAR(200). The block that drops the old default on the receivables sort column and alters the columns of the PHOTOSHOP output table also errors out. As a result, upgraded databases are left with the old column types and a stale default constraint. The upgrade should run cleanly on every version and leave these columns with the intended types and nullability.

Right now the first block, which runs for every version, builds one batch of ALTER TABLE … ALTER COLUMN statements that make columns such as 回访日期, 限价到期日, 创建日期 and 修改日期 into date columns. Each one carries default(getdate()) before NULL. T-SQL does not accept a DEFAULT clause inside ALTER COLUMN, because a default is a separate constraint. So the batch fails to parse, and DBHelperSQL.DoSQL runs none of it. The per-row retry statement in the loop over _dt has the same problem: it puts DEFAULT('') between NVARCHAR(200) and NULL before handing the parts to ins.RetrySqlStr. I probably want to check how RetrySqlStr joins and executes those parts, but a statement with that syntax cannot succeed whatever it does.

The fix I am choosing is to drop the default clauses and leave plain type-and-nullability changes: date NULL, and NVARCHAR(200) NULL. The alternative the code seems to hint at is keeping the defaults by issuing a separate ADD CONSTRAINT … DEFAULT … FOR … after each alter. That would need constraint names and would fail on any column that already has a default. Those defaults never took effect anyway, since the statements never ran. So leaving the columns nullable with no default matches what existing databases actually have. I will update the comments above the first block and above retrySql so they no longer promise a getdate() or empty-string default.

This also makes the version <= 8.1 block redundant. Its statements were already the default-free form, and now they match the first block exactly. I will leave it in place, because running the same ALTER twice is harmless. I will rewrite its comment to say that the same statements run a second time, instead of contrasting it with a default clause that no longer exists.

The later dynamic-SQL section has two more syntax problems. The first is "ALTER DF_YW17_CW_应收款项_排序 DROP Default", which is not valid T-SQL. The correct form is ALTER TABLE … DROP CONSTRAINT with the constraint name. The second is the table name YW46_WZSC_外在输出(PHOTOSHOP), which contains parentheses and so must be bracket-quoted as [YW46_WZSC_外在输出(PHOTOSHOP)] or the parser reads the parenthesis as syntax. The SqlDbs + "_dbo." prefix stays outside the brackets, in the same way the other statements build their names.

There are some edge cases to look at. DROP CONSTRAINT errors if DF_YW17_CW_应收款项_排序 is not present, for example on a database that was hand-fixed. These exec(@s) calls come after commit tran, so I should check how an error there affects the rest of the script. Altering the type of a column that has a bound default constraint can also be refused by SQL Server. Any existing defaults on the date or NVARCHAR columns may therefore still block the alters, and that needs a look rather than an assumption. Existing values must also convert cleanly to date, or the ALTER will fail on data.

For testing, I would run the upgrade against a SQL Server copy of a pre-upgrade database, once with a version above 8.1 and once at or below it. Afterwards the listed date columns should be type date and nullable, and the columns selected by _dt should be NVARCHAR(200) and nullable. DF_YW17_CW_应收款项_排序 should be gone, and 摄影主题 and 摄影师 in the PHOTOSHOP table should be NVARCHAR(150) and nullable. A second run of the upgrade is also worth doing, to see how the DROP CONSTRAINT behaves when the constraint no longer exists.